Callers of the edition-aware product queries currently pass the bare None or Use filter mode, which hides why a call ignores or applies the editions filter. We want a set of intent-named filter modes that callers can choose so each call site states its purpose, while every new mode behaves exactly like None or Use. Existing modes and results must not change.

EditionsFilterMode ends with OnlyActiveVersions, and the product filtering helpers switch on the mode. Some modes return the input untouched, namely None. Others, namely Use, apply the hidden MLFB and device-type lists from the editions service. Call sites like the AutomationML MLFB search, article-group cleanup and the hidden-MLFB check all pass None, so the code does not record why they skip the filter. I am appending eleven members after OnlyActiveVersions, which keeps the existing members' numeric values. Each member's doc comment says whether it filters "where Use does" or takes "no editions filter", except IgnoreEditionsFilter, which says "as None". That makes each one an alias, and it avoids adding new filtering semantics. IncludeAllExceptTrash is documented as no editions filter. Any trash exclusion its name suggests is not done by this mapping, so that still needs a look elsewhere.

Every switch over the mode has to list each new member under the matching None or Use branch. Otherwise a new mode falls through to whatever the default does. The call sites then move from None to the matching intent-named mode. A test should enumerate all enum values and assert that each filter method returns the same result as None or Use, as its documentation states.